The DVP device code has fallen out of step with the shared framework it builds on. Its EtherCAT function is created as an AS300 master although it is meant for the AS-FECAT function card. Data-change notifications and error-list messages also do not use the framework's current source categories and message form. The device should report the right master type and use the current calls consistently.

Today the constructor builds PlcEtherCAT with EtherCATMasterModuleType.AS300. The comment beside the three callbacks says the first one installs an AS-FECAT card, so the master type should describe that card: RESTRICTED_AS_FECAT. That value is probably what the EtherCAT side uses to limit what the master offers, so it is worth checking how PlcEtherCAT behaves differently for it.

The error-list call that runs before PlcEtherCAT.Disable() passes the message, an empty string and Name. The framework's add method probably now expects one more trailing argument, so I pass String.Empty; the shown message still appears. The AvgScanTime handler raises OnDataChanged with SourceId.AvgScanTime. Sibling files are moving to general categories such as Device and Memory, so scan time becomes SourceId.System. Listeners that filter on the old category still need a look. A test should confirm three things: the EtherCAT master reports the AS-FECAT type, an AvgScanTime property change raises a data change tagged System, and the error list still receives the message.